Adding the first student to a program through the quick-add form from the students' list gives a wrong file number. The next number is counted per program as the highest used plus one, so an empty program starts at 1 instead of at its own base, (IdC + 100) * 100000 + 1, and the serial and program file code derived from it come out wrong. The first student of a program should get the base number plus one, and later ones should follow in order. The quick-add flow also needs a test: DNI check, numbering, the student's notas and correleg rows, and duplicate refusal.

In `FAlumnosAgregarBreve`, once a DNI is accepted, the code sets `MEvnevia.IdC` from the selected program and reads `CodCarrera`. It then sets `MEvnevia.LegajoNro` to `MiMax` over `evnevia.alumnos` for that IdC, plus one. The comment below that assumes the number carries the program as (IdC + 100) * 100000 plus a serial, and `MiLegajoSinCarrera` is worked out by subtracting that base. That holds once a program has a correctly numbered student. For an empty program, though, `MiMax` probably returns 0, `LegajoNro` becomes 1, and the subtraction gives a large negative serial. The program file code built from it, `LegajoCarrera` (ENF00001 in the test), would be wrong, and the numbering never reaches the program's range.

The smallest fix sits right after the max: if the result is 1, the program has no students yet, so I set `LegajoNro` to (IdC + 100) * 100000 + 1. Later students keep the max + 1 rule, which then moves forward from the base. I could instead pass a default base into `MiMax` or rewrite the query with a COALESCE. But `MiMax` is probably shared with other callers, and a local check keeps the change inside this form and next to the comment that states the rule. One edge remains: a program that already holds numbers below its base keeps continuing from them. This check only covers the empty program.

The test drives the whole flow. It sets up two programs, ENF and PMA. It adds two students to program 1 and checks that they get 10100001 and 10100002, IdLegajo 1 and 2, and ENF00001 and ENF00002. It checks that the name is formatted as "LOPEZ, Ana Maria". It checks that adding the same DNI again in program 1 is refused with "No se admiten duplicados". It checks that the same DNI in program 2 is accepted as 10200001 / PMA00001 and reuses the name already on file, with no name typed. For the first student it also pins the notas rows (IdM 11 and 12 with Situacion 2, 13 with Situacion 1) and a single correleg pair 13-11. So the curricula created from the program's subjects are covered as well, probably through fixture subjects set up by `Carrera`.

Running the dialog steps needs care. The `Modales` watcher calls back from a timer tick. If I run `Agrega` there and one of the steps opens a message box, the tick never returns. On Mono a busy timer does not tick again, so the message box is never closed. To avoid that, I add a small shared helper, `Despues`, that queues the steps on the form with `BeginInvoke`. The steps then run from the dialog's own message loop, and the watcher stays free to dismiss the message boxes. A `Hecho` flag makes sure the steps are queued only once, even if the watcher fires again.

After the dialog closes, the test checks three things. The students' grid shows 3 rows. The collected texts contain the duplicate message. Direct queries on `evnevia.alumnos` (ordered by IdC and LegajoNro), `evnevia.notas` and `evnevia.correleg` return the exact rows, so both the base numbering and the per-program serial are pinned down.